Three small problems need fixing. When looking for an existing script for a device, a file is accepted if its name merely contains "<PID>_<digits>" anywhere. So a device with PID 12 can pick up a script meant for PID 112, or some unrelated file. Only files named "Script_<PID>_<digits>…" should count. Sending an empty message to a device should do nothing rather than build a packet with no characters. Finally, rebuilding the system-tray device menu leaks a menu item and its image each time a device is already listed. These leaks should stop.

Both script searches, first in MW.DEVDIRPATH and then in MW.MyScriptsPath, run the unanchored pattern PID + "_([0-9]+).mw3" against each file name and take the first hit. Because nothing fixes where the match starts, PID 12 also matches "112_3.mw3" or "foo12_3.mw3", and the first such file wins. Adding "^Script_" to the front ties the match to the start of the name and to the real naming prefix, which rules out these neighbouring PIDs. I will leave the unescaped dot and the open end alone, since they do not cause the wrong-PID case. I also need to update the comment so it no longer calls the pattern unanchored. A negative PID still forms a valid pattern. A test should check that "Script_12_1.mw3" is found for PID 12 and that "Script_112_1.mw3" and "x12_1.mw3" are not.

In the message sender, tmpmessage is cut to 32 characters and then packed. The first packet holds up to 3 characters, followed by 0x03 when the message ends there. With an empty string it probably sends a header with no text, which is malformed. The simplest fix is to return right after the truncation when the length is 0. A test should confirm that nothing is written for "" and that "A" still produces ed 05 02 59 page 'A' 03.

In the tray menu code, a ToolStripMenuItem with an image is built for each device but only inserted if it is not already there. Otherwise it is dropped without being disposed. In that branch I will dispose item.Image and then item. I still need to check that Image is always set at that point, and that pattifirstdevice, which is updated either way, never holds the discarded item. Separately, the UIDArbitrator dialog is now disposed after ShowDialog.